While the player sits on the map, a happening or contest that begins during the session is never picked up. Its icon does not appear until the game is restarted. The event should show on the map as soon as it begins, and its intro should still open once on the next map view afterward. A test should confirm that the icon is visible at the moment the event begins.

In the timed-event service base, Update returns at once when Contest is null. Refresh is described as picking the contest again only once the current one has ended. So if there is no contest when the service starts, nothing ever checks again, and an event that begins while the map is open stays invisible until the next start. My fix is to stop the early null return. The tick countdown runs whether or not a contest exists, and on each tick with no contest, Update calls Refresh so the service picks up an event as it begins. I am doing this on the existing tick rather than adding a separate timer, which keeps the polling rate the same. Set needs a guard: setting null when the contest is already null should return early, so repeated empty refreshes don't reset tickTime or fire anything extra.

The test helper PlayerWhenTheEventsStart should return the screen dump. I run slightly past the event start (seconds 1230) so the test can assert that "IconEventWindow (" is on the map in the same session. The existing J24 checks still cover the intro opening exactly once on the next start. The derived Refresh implementations probably still need a look, to confirm they cope with being called repeatedly while there is no contest.